The UI tests for scenery, weather, the scene editor, scenery colour, replays and remote models check the wrong things, or check them clumsily. They read stored state by building raw SQL strings. The scenery colour test only checks values held on the application object, not what the flight camera actually shows. The replay test adds a fake Rigidbody to the player. The remote-model test repeats, by hand, the setup for a second player flying a model. I want each test to check the visible outcome through the project's normal paths, so that the tests catch real regressions and stay short.

Right now this file has its own `State(table, param)` helper. It concatenates a `SELECT value FROM ... WHERE param = '...'` string, runs it through `DatabaseManager.instance.ExecuteQuery`, and pulls the first row's value with `Util.GetFieldValue`. Every check on scenery id, wind, temperature, pressure, cone layout and the colour settings goes through it, with the table name passed each time. A sibling test file does the same kind of thing with `DatabaseManager.GetQueryValue`. That is duplicated SQL in test code, and the table name is repeated at every call site. I'll replace it with a `db` shorthand for `DatabaseManager.instance` and go through the manager's state and setting accessors, `GetStateValue` for `sim_states` and `GetSetting` for `settings`. Those accessors still need a look to confirm they return null when a parameter is missing, as the old helper did. The values the tests expect don't change: "18", "90", "0.5", "25", "1000", "S", and "150"/"80".

The scenery colour test is the weakest one. It opens the dialog from the quick settings without flying, then asserts `app.saturation`, `app.brightness` and `app.contrast`. That only proves the numbers reached the application object, not that anything shows on screen. What matters is the flight camera's `ContrastSaturationBrightness` effect. So the test will first `Fly(app, "Field")` so a flight camera exists. Then it reads the effect from `CameraManager.instance.currentCamera` and expects a saturation of `1 + (1.5 + app.saturationBoost) * 0.6`, a brightness of 0.8 and a contrast of 1.2. I'm writing the saturation mapping in terms of `saturationBoost` and not as a literal, because the boost is app-configured and a hard-coded number would break whenever the boost changes. The stored settings check stays as it is.

In the replay test, the player gets an extra Rigidbody "that a replay moves", and it is destroyed at the end. The body isn't checked anywhere in the test, so I'm dropping it along with its cleanup. The test keeps checking that the rival follows the recorded positions. What the player actually sees during a replay is the camera: the replay camera sits on the current flight camera, turns off its `PlayerCamera`, and targets the player. I'll check those two things as a single tuple, before calling `ExitReplay`.

The remote-model test connects a remote player, instantiates `ModelControllerPlayer`, finds the copy, sets `modelPrefabName`, writes the controller data and raises event 6 by hand. The other test file does the same thing, using the named enum value for the event. I'm moving that into one helper on `Booted`. It takes an optional model name and returns both the remote player's pilot and the local copy. The other file's `HostWithAnotherPilot` will call it too. Here I'll recover the `PhotonPlayer` with `PhotonPlayer.Find(copy.photonView.ownerId)`, since the test still needs it afterwards. An edge case: with no model named, the helper must not wait for a model avatar, or callers that don't want a model would hang.

The saved scene in the editor test is named with the `accurcscene` extension. I'm changing both the path it reads back and the name typed into the file browser to `placed.scene`. That probably matches the extension the save dialog now expects. Both places have to change together, or the file read will miss.

For verification, each edited test should still pass end to end. The colour test should fail if the effect isn't updated, even when the app fields are. The replay test should fail if the replay camera leaves `PlayerCamera` on or aims somewhere else. Both remote-model tests should see the Heli avatar loaded through the shared helper.